When the true time briefly becomes unknown, for example when the network drops, the Squad and Treasure Hunter leagues switch to expired and show "Off Line". Once the time is known again, with the deadline still ahead, they stay marked expired. That leaves the league looking dead until something restarts it. Both leagues should go back to not expired as soon as the clock is known again, and a test should cover this.

The once-a-second expiry loops in SquadManager and TreasureHunterManager set _isExpired to false only once, before the loop starts. When TrueTime has no known time, the else branch sets _isExpired to true and leagueExpireTime to "Off Line". When the time comes back and the countdown is still at or above zero, the branch that formats the dd:hh:mm:ss string never clears the flag. So a short outage leaves isExpired true for the rest of that countdown, even though the comments say the league only counts as offline while the time is unknown. The smallest fix is to set _isExpired back to false inside the non-negative branch in both managers. That branch is the only place where the clock is known and the deadline is ahead. I'll also reword the comments so they say "until the time is known again." Setting the flag on each tick is cheap, and it keeps the expired case untouched.

For the test, I'll extend the existing in-process league test, which already runs a mid-move hidden menu scenario. After that step, I set Application.internetReachability to NotReachable, wait, restore ReachableViaLocalAreaNetwork, and wait again. Then I assert that SquadManager.main.isExpired and TreasureHunterManager.main.isExpired are both false. The test name and the header comment change to mention the unknown clock.